The decoder tests are split across several near-identical test hosts, each covering a different group of protocols (Zenrerex/Teltonika, ADM-to-Galileo and Gosafe-to-TR203). Any decoder test should instead be able to drive any protocol through one shared harness. The harness should take a protocol name or a worker instance and offer the same identify, feed, records, answers and events checks, so the hosts stop drifting apart.

Today the Zenrerex v3.2 tests build a ZenrerexFmHost from a protocol name such as "ZENREREX-111". They statically import its helpers, including H for hex frames. They then use Identify, Feed and the worker W to send and cancel commands. The ADM-family tests (DT20, ASC, AutoGraph, ARNAVI) do the same through AdmToGalileoHost, and the Granit test uses GosafeToTr203Host. These hosts do the same job: look up the protocol, feed bytes, and collect records, answers and events. Keeping three of them means duplicated plumbing, and a fix made in one host has to be copied by hand into the others. I'm merging them into a single DecoderHost with both constructors, one taking a protocol name and one taking a Tworker, which the v3.1 obsolete tests use. It also carries the shared static helpers.

In this file that means changing the static import and the three constructions. The assertions stay as they are: the "ZENREREX-111 351234567890123" identify string, command send and cancel, and the round trip through the v3.2 encoder. Every test file that uses the old hosts has to move over at the same time, or the build breaks. The merged host may name events differently. The ZENREREX-300 test now expects "kom" rather than "done", and I need to check that each test's expected events still match.